Scene tests start from whatever player state the previous test left behind. That state includes resource, army, dungeon, league and chest data, monster, chest and event data, and whether a Facebook sign-in may load. Only some test classes clear it themselves. New tests of the loading screen, account check and activity monitor need a clean new player every time so they stay independent and repeatable.

At the moment the shared SceneTest setup only clears the engine host and resets the sound manager before building the scene. DungeonStartWindowTests has its own ResetPlayer. It nulls the static _instance of UserResourceModule, UserArmyModule, DungeonModule, LeagueModule and ChestModule. It also clears MonsterDataUtils.Kinds, QuestEventMasteringDataHelper.BoostLevels and ChestDataHelper.Chests, and sets DungeonsWindow.isEvent to false. FbScriptTests separately sets FbScript's private static _canLoad to false. The loading screen now probably reacts to FbScript.canLoad in Update by logging in with the Facebook account. So a stale true value would leak into every scene test, not only the Facebook ones.

I'll move both resets into the base constructor and run them before Program.BuildScene, so the scene starts from the clean state. The other option is to copy ResetPlayer into each new test class, but that grows the duplication. The old copy and the _canLoad line in the two subclasses have to go. The new account-check and activity-monitor tests should pass when run in any order, which shows that the reset holds.